When a template is cloned, the clone's output master/slave type groups are still the same inner lists the original holds. Editing a group on the clone silently changes the original too. Cloned templates should own their master/slave groups so that they can be changed independently.

In the clone routine, `_outputMasterSlaveTypes` is copied with `new List<List<string>>(...)`. That gives the clone a fresh outer list, but each element is the same `List<string>` instance the source template holds, and the existing comment says as much. The neighbouring fields already avoid this: `_inputTransferTypeComponentInputListList` and `_equivalentInputLists` go through `CopyList`, and `_outputTransferTypes` is a flat list of strings, so a shallow copy is enough there. The master/slave field is the odd one out. Any add, remove or replace on an inner group through the clone also changes the original, and the reverse holds too.

I'll use the existing `CopyList` helper here as well, and update the comment to say that the strings stay shared. Strings are immutable, so that sharing is harmless. I still need to check that `CopyList` accepts a `List<List<string>>` and really copies each inner list rather than only the outer one, and that it handles an empty outer list. A test should clone a template, change an inner master/slave list on the clone, and assert that the original's list is unchanged. It should also assert that the inner list references differ while their contents are equal.